On the English product details page, a URL whose hyphenated title matches no product makes the action throw on a null result, and the visitor sees a server error. A product with no category also crashes the page. Unknown titles should get a proper 404, and uncategorized products should render without a category.

Right now Details in the en controller looks up the product by comparing the title, with spaces replaced by hyphens, to the route value. It takes the first match, so when nothing matches, row is null. The settings reads come next and work, but row.Title further down then throws a null reference. The comment even says no match leaves row null. Separately, row.ProductCategory.Title assumes every product has a category, so a product without one fails the same way.

I'll return HttpNotFound right after the lookup when row is null, before any settings work, and update the comment to match. I prefer this to null-checking each field later, because an empty page served with a 200 misleads both crawlers and users. For the category, a null-conditional read leaves ProductCategory null and the view shows no category. The sibling ar and en detail actions need the same treatment. Tests should cover three cases: an unknown slug returns 404, a product without a category renders, and a matching slug still fills the model.